Link types between tasks are currently recorded per successor task only. When a task has several predecessors linked with different relationship types, one type overwrites or masks the others. Criteria that check link types then report the wrong relationship. Each predecessor–successor pair should keep its own link type.

Today TaskDependencyHelper fills TaskLinkTypes keyed only by the successor's UniqueID, and only when that key is not already present. If a task has a start-to-start link from one predecessor and a finish-to-finish link from another, only the first one survives. The criteria code looks up dh.TaskLinkTypes by task.UniqueID alone, so every predecessor of that task appears to have the same relationship. I will key the dictionary by "predecessor UniqueID\successor UniqueID". That pairs each link with its own type without changing the dictionary's shape, and I will document that format on the property. A nested dictionary would also work, but it would ripple further. The backslash separator seems to already appear in successor strings. In the same parsing branch, ConvertSuccessor is passed suc, but it probably should get s; I still need to check that.

The consumer in SPACriteria has to build the same key from pred_id and task.UniqueID. Finish-to-start links stay absent from the dictionary, so a missing key still means finish-to-start. The test should assert that the pair key for tasks[0]→tasks[2] maps to StartToStart, and that the pair key for tasks[0]→tasks[1] is absent.